The player code checks its state machine with bare numbers: IsInState(2), IsInState(64), IsInState(88) and dozens more. One check even passes an unrelated score-popup width constant as a state ID. Playfield height flags are also compared against raw 256 and 512. Nobody can tell which state or flag a condition means without cross-referencing, and the comments repeat the same opaque numbers. Every state and flag check should read by name, for example Sprint, Cutscene or the floor and pit flags. Gameplay behaviour must stay exactly the same.

Right now every property on Player that depends on the current state calls `_fsm.IsInState` with an integer literal. The same style appears in the grab-eligibility checks, the dive-kick damage window, cutscene collision toggling, network update gating, the mutation-recognised list and the control-loss check. Some of these conditions chain twenty or more numbers, so reviewing one means keeping a mental table of what 41, 75, 77 or 59 mean. Two calls pass `SCORE_POPUP_WRAP_WIDTH` as the state argument. That one only works because the constant's value happens to coincide with a state ID, and that is easy to break by accident. The comments have the same problem: "In states 27 and 28", "only in state 64", "States 64 and 88".

I want every one of these calls to go through the `PlayerStates` enum, cast to byte the way `IsInState` and `ChangeState` expect, such as `(byte)PlayerStates.Sprint` or `(byte)PlayerStates.Cutscene`. I could add a set of `const byte` fields on Player instead, and the existing `SCORE_POPUP_WRAP_WIDTH` usage shows the file already leans on constants. But that usage is the very mistake I want to remove. An enum keeps all states in one namespace and can't be mixed up with layout values, and other files already move to the same `PlayerStates` casts, so using it here keeps them consistent. The two `SCORE_POPUP_WRAP_WIDTH` calls become `PlayerStates.FallInHole`, which is what the check means. The comments that name state numbers get the state names too. The one in the mutation post-morph delay getter still says "State 86" and I'll leave it alone in this pass.

The heightmap check in the ground-position getter compares `(int)heightAtPos.Flag == 256` and `& 512`. I'll compare against `PlayfieldFlag.FLOOR` and `PlayfieldFlag.PIT` directly. The floor test stays an exact equality, and the pit test stays a "that bit is set" test that only applies with a flying vehicle. Comparing an enum result with literal `0` is legal, so that part doesn't need a cast.

While I'm here I'll drop the `(object)` casts on the null checks for `stage`, `base.Scene`, `base.Scene.CurrentCamera` and `heightAtPos`. Removing them is not automatically a no-op. If any of those types overloads `==`, the comparison now goes through that operator instead of a plain reference check. Before I rely on this I need to confirm that `Stage`, the scene, camera and `HeightmapInfo` types don't define equality operators that treat some live object as null.

The main risk is a mismatch: one enum member whose value differs from the literal it replaces silently changes gameplay. Grab eligibility, network sync or the cutscene body toggle would be affected with no compile error. So I'll map each number with care, especially in the long chains, and keep the order and negation of every term so short-circuit behaviour is unchanged. The related `ChangeState` calls and `PreviousState`/`NextState` comparisons elsewhere need the same treatment so the two sides stay in step.

A test should pin down the numeric value of every enum member used here against the literal it replaced: Sprint is 2, HeavySwingCharging 24, HeavySwingAttack 25, HeavySwingSecondAttack 26, DiveKick 27, SuperDiveKick 28, Cutscene 64, SuckedInSurvivalPortal 88, WaitForGameToLoad 89, and so on. It should also check that FallInHole equals the score-popup constant's value, and that `PlayfieldFlag.FLOOR` is 256 and `PIT` is 512. Beyond that, a few property checks for representative states would catch a swapped name: CanBeGrabbed false in Roll, sprint reported in Sprint, control lost in Cutscene.